In CurrentCtrlStep's file parser, the length of the time-course block is read into a variable called tempNumber. The name says nothing about what the number is, so the arrays sized from it are harder to follow. The value should carry a descriptive name so the parsing reads clearly.

When the line counter reaches one past the length of FrequencyCurveMeasured[0], the parser takes the first field of that line as the number of time-course samples. The comment above notes that with 256 points this happens at line 257. It converts the field with Convert.ToInt32 and uses it to size three arrays: timeStep, amplitude1 and amplitude2. These become the entries of timeCourse. Calling that value tempNumber hides its meaning. A reader has to infer from the array allocations that it is the time-course length.

I'm renaming it to timeCourseLength, which matches the comment's wording. This is purely a rename inside the block. The conversion, the array sizes and the assignments into timeCourse stay identical, so behaviour doesn't change. The variable is local to this if block, so probably nothing elsewhere refers to it. Existing parsing tests, if any, should pass unchanged, and no new test is needed.